The "many runes discovered" pop-up has no test showing that it lists only the stats a rune actually changes. Stats the rune leaves untouched, such as health and damage for an attack-speed rune, should stay off the pop-up. A regression test should lock this in.

The test class already drives the game through GameFixture: it boots, returns to base, runs console commands such as g_appendPopUp, checks with OnTop which pop-up is in front, and reads the visible UI through UiPrefabs.Describe. Nothing covers multiRunesDiscovered yet. The behaviour I want to fix in place is that a stat whose multiplier stays 1 and whose addition stays 0 has no row. I take that rule from the rune data comment, and the pop-up code still needs a look to confirm it filters this way.

I pick rune 5002, Swiftness, because it changes only attack speed, so one case covers both sides. The test expects "attackPerSecondValue: " in the described UI and expects "healthValue: " and "damageValue: " to be absent. Matching the label plus the colon ties the check to the row itself and not to any particular number. I wrap the body in try/finally with BackToBase so a failing assertion does not leave the pop-up open for later tests. No production code changes.